When an inbox view entry is built from a DataSetFaxServer row with forUpdate set to true, it still comes out unbound. UpdateDataSet then treats it as a new row instead of writing back to the source row. Entries built for update should stay tied to their row, so edits land on that row.

Today Init for FaxClientInboxViewRow ignores forUpdate. It always sets m_DataRowId to Guid.Empty and then copies JobID and the other fields. With an empty id, UpdateDataSet treats the entry as new, so the forUpdate flag does nothing. The same pattern sits in the sibling Init methods for the outbox, admin, files, groups and channel-status entries. They should all be fixed together so the transport classes stay consistent.

The fix is to register the row with DataRowStore.Instance.Add when forUpdate is true and keep the Guid it returns as m_DataRowId. Without forUpdate the id stays Guid.Empty, so read-only copies keep their current "new row" behaviour. The comment above the assignment needs rewording to match. A test should check both cases. With forUpdate true, the id is non-empty and updating edits the original row instead of adding one. With forUpdate false, the id stays empty.